One fact in the master data tests, TablesLookUpRowsByTheirKeyAndMissWithNull, checks the key lookups and row-replacement rules of five unrelated tables at once: weapon, user level, limit break, evolution and gacha. When it fails, it is hard to tell which table broke. It also pins parser details rather than anything a player sees. As part of the wider trim of the test suite, this combined test should go. The per-table tests that stay, such as the bonus rows test, should keep passing unchanged.

Today this test builds one MasterDataManager and works through every table in turn. For weapons it parses a list and looks up id 2 by GetWeaponDataById, expecting a miss on id 3 to return null. It then checks that a single row replaces the row with the same id in place, and that a new list replaces the whole table. For user levels it checks that GetMaxUserLevelData picks the highest id even when rows arrive out of order, and that an empty table gives null. It also checks limit break lookup by rarity, and the evolution table splitting need_weapon_list, including an empty string. Last, it checks that a gacha row with the same id replaces the earlier one.

The trouble is the bundling. One failing assertion hides every later one, and the name promises only keyed lookup with a null miss. Yet a third of its assertions are about parse-and-replace rules. The file already suggests the other route: small per-table facts like BonusRowsDefaultMissingCountsAndListTheirWeapons. I could split this test along those lines. But the wider trim is dropping tests that reach past what the game shows. So I am removing this one rather than spreading it over five new facts.

Before deleting it, I want to see what only this test pins. That means the in-place replacement by a single row, an empty need_weapon_list giving an empty list, and GetMaxUserLevelData on an empty UserLevelMasterData. The game flows that load master data probably cover the everyday lookups, but these corner cases may have no other guard. I still need to look at whether that loss is acceptable or whether one of them deserves its own small test. I am not going to claim other tests cover them without checking.

Other things may need to change with it. The Weapon and Row helpers, and the collection imports, may now be used only by the remaining tests, or by none. Anything left unused should go so the file stays clean. No new behaviour needs a test here. What matters is that the bonus test and the rest of the file still build and pass after the removal.